The loop that collects attribute items in AddResearchAttrUI's setup first copies each mobileAttr into a throwaway object variable, and only then reflects over its fields. That step adds nothing. Alongside similar cleanups elsewhere, this loop should read more directly while collecting the same AttrItem lists into _allAttrs.

Right now each mobileAttr is cast to object and stored in obj, and obj is then used for GetType().GetFields() and passed to Util.GetListOfType<List<AttrItem>>. GetType() is non-virtual and returns the runtime type whatever the static type is, so the cast changes nothing. Passing mobileAttr directly works as long as GetListOfType takes an object parameter, or a type mobileAttr already converts to. I'll confirm its signature, but passing obj into it now suggests it accepts object. Since mobileAttr is probably a reference type, no boxing is involved either way.

So I'll drop the temporary and call GetType and GetListOfType on mobileAttr itself. I'll do the same in AttrSelector, where defaultData gets the same `as object` treatment. There's no edge case here. A null mobileAttr would throw on GetType() before and after. A regression check should confirm that _allAttrs ends up with the same keys and item lists for the same mobileAttrs input.